When Pack or Burn is clicked and reading the presentation data fails before the worker starts, for example because the presentation was closed just before the click, the add-in can be left acting as if a job were still pending. A later Pack, Burn or Play may then refuse to run or wait forever. A start that fails this way should leave no trace, so the next job runs normally and the toolbar stays usable without restarting PowerPoint.

Both the Pack and the Burn handlers build the worker first. They assign a new Thread to m_Thread, then create ThreadUserData from the active presentation and call GetPresentationData, and only then call Start. If building ThPackData or calling GetPresentationData throws, m_Thread already holds a thread that never started. The code that decides whether a job is in progress probably looks at m_Thread, so a stale, unstarted thread there keeps later jobs from running. I still need to confirm exactly what the timer tick and the button handlers check.

The simplest fix is to leave m_Thread alone until everything that can fail has run. So I create the thread right before Start, after ThreadUserData and the presentation name are ready. I could instead reset m_Thread to null in a catch block, but that depends on every path remembering to clean up. Changing the order keeps the field free of any half-built job and needs no new state. The wait message object is still created before the failing calls. It is only shown after Start, so I should check that an unshown UserMessage left in m_ToolbarUserMsg does not confuse the tick.

The test should close or swap out the presentation so that a Pack or Burn fails at start-up, then run a Pack or Burn again and assert that it completes and that its button is enabled afterwards. The same pass also changes the custom-data readers to use the stored presentation instead of ActivePresentation, and stops the package folder from being deleted when it existed before. Those changes have their own tests.